Inverting the value range of a flat grid, one where every non-null value is the same, turns every cell into not-a-number. A flat grid is already its own mirror image, so inverting it should leave its values untouched.

The inversion loop in the SurferGrid code walks destinationGrid.Points. For each point whose value isn't NullValueFloat, it normalises against ValueLow and valueHighAndLowRangeDistance, flips the result, and scales it back. That amounts to high + low − value. When high equals low the distance is zero, and the division gives 0/0, which is not a number. The existing comment even admits this. It is wrong for flat grids, because each value is already its own mirror.

I could rewrite the expression as the plain high + low − value, which avoids dividing at all. But the smaller, clearer fix is to skip the rewrite when the distance is zero, adding that to the existing null check. I'll also update the comment so it says values are left as they are. A test should invert a uniform 2×2 grid of 5s with CloneAndInvertRange(true) and assert that every point is still 5.